The HF reader form calls Hf.RfidSetMode, Hf.RfidGetMode and Hf.RfidIOControl with bare numbers: 11 and 13 for the 14443A and 15693 protocols, and 7 and 8 for reading and writing the card manufacturer. Comments are the only record of what the numbers mean, and those comments already have to restate the values. The calls should say what they do by name, so a reader can follow the protocol and manufacturer code without memorising driver codes. The same number should not be repeated by hand in the place that sets the protocol and the place that reads it. Behaviour must stay exactly the same.

Today bt_ProtocolSet_Click passes 11 to Hf.RfidSetMode when radioButton_14443A is checked and 13 otherwise. GetProtocol compares the mode returned by Hf.RfidGetMode against 11 and treats every other value as 15693. GetManufacturer calls Hf.RfidIOControl with 7 and a 4-byte input buffer. The manufacturer setter calls it with 8 and a 4-byte output buffer. The only link between 11 in the setter and 11 in the getter is a comment. If either side drifted, the radio buttons would quietly show the wrong protocol.

I'll put named values on the Hf class: PROTOCOL_ISO14443A, PROTOCOL_ISO15693, IOCTL_GET_CARD_MANUFACTURER and IOCTL_SET_CARD_MANUFACTURER. Then I'll use them at each call site. Hf already owns the P/Invoke signatures, so it is the natural home for the codes. Local constants in the form would only move the magic numbers, and the codes belong to the driver, not the UI. I'd rather keep the int parameters than introduce an enum. That avoids touching the signatures and casting at every call. The phone module is making the same kind of change, with NDeviceIoControl.INVALID_HANDLE_VALUE replacing -1, so this style fits. The comments that restate 11 and 13 become redundant. I'll trim them but keep the notes that matter: a nonzero result means success, and any mode other than 14443A displays as 15693.

The constants must hold exactly 11, 13, 7 and 8, or the driver gets different requests. Any test should pin those values. It should also check that GetProtocol still maps PROTOCOL_ISO14443A to the 14443A button and an arbitrary other mode to the 15693 button. The success-and-failure message paths and the zero-byte failure checks in the manufacturer calls stay untouched. Other callers of these Hf methods elsewhere in the project probably still use literals and still need a look.